When the sign-in redirect response has no Location header, the sign-in window throws instead of closing. Navigation errors are checked against the wrong outcome of the retry. The window's timer is left alive when the form is disposed. All three should be fixed.

Right now the code requests _signInUrl with AllowAutoRedirect off and passes response.Headers["Location"] straight into new Uri. If the server answers without a redirect, that value is null and the Uri constructor throws ArgumentNullException. The surrounding catch handles only WebException, so the exception escapes instead of closing the window. I'll read the header into a local first. If it is null, I'll call this.Close(), the same fallback the WebException path already uses, so both failure routes end up in the same place. A test should cover a response with no Location header and check that the window closes and nothing is thrown.

In WebControl_NavigateError, the failure-code check runs only when Navigate returns false. I'm reading Navigate's return value as meaning the reverse, probably "this URI is one we care about", so I'll flip the condition. How Navigate defines its result still needs a look so the inversion matches it. Dispose currently frees components but not _ticker. I'll add a null-guarded _ticker.Dispose() inside the disposing branch so the timer stops with the form.